Contact types are named inconsistently across the UDDG shapes and the CM15 converter. The same kind of contact is spelled several ways, for example Simple, NO or Signal for a plain contact, Inverted, NC, INVERS or Inverse for an inverted one, and Connect or RISING for a rising edge. Anyone reading or extending the code has to guess which names mean the same thing, and comparisons written with one spelling are hard to check against another. I want one clear name for each kind of contact (direct, inverse, rising edge, falling edge), used the same way everywhere, with no change to how elements draw or convert.

This shape file fills in default contacts when none are set: two inputs in eInputGroups.NONE_GROUP and one output, all of type eContactTypes.Simple. It then branches on the contact type twice, once to build the hit-test Path and once to paint with Pens.Red. Inputs have four cases: Simple, Inverted, Connect and NonConnect. Outputs have two: Simple and Inverted. Elsewhere the same enum is reached through NO and NC in the trigger and operator shapes, through INVERS, FALLING and RISING in one converter, and through Signal and Inverse in another. These are probably aliases that share values, since the code seems to treat them as interchangeable. Whether they really share values is something I need to confirm on the enum itself before I rely on it.

The cause is simple. The enum picks up a new spelling every time someone writes against it with a different vocabulary, whether relay-contact terms like NO/NC, edge terms, or generic ones like Simple. The fix is to settle on four names, Direct, Inverse, Rising and Falling, and move every use onto them. In this file that means Simple becomes Direct, Inverted becomes Inverse, Connect becomes Rising and NonConnect becomes Falling. It applies to the defaults and to both the Path and the paint branches. I also reword the comment about the 8×8 diagonal so it talks about Rising and Falling. I could keep the old names as extra aliases, but that is exactly the mess I want gone, so the old members should be dropped. That way the compiler flags any use I miss.

The mapping needs care because two schemes overlap here. Connect maps to Rising and NonConnect to Falling, and the drawing confirms this: the Connect branch draws a line from (CONT_LEN − 4, y + 4) up to (CONT_LEN + 4, y − 4), which rises. Likewise, Signal, NO and Simple all become Direct, and NC, INVERS and Inverted all become Inverse. I leave the geometry, CONT_LEN, CONT_INV_R and the order of the branches alone. Only the enum names in the comparisons change.

Other files have to move in step. The trigger and operator shapes need their NO/NC defaults and comparisons switched. This includes the IsInverse-style getter and setter that compare Outputs[0].Type. The converters need INVERS, FALLING, RISING and Signal replaced. While I'm touching the converters, two related enums follow the same idea: eTriggerTypes.DF becomes DCRS and eUDDGRelays.ACP becomes Direct. Some comments elsewhere still say "NO input" or "NC"; the code around them changes, and tidying their wording can come later.

The riskiest edge case is persistence. If contact types are saved to project files or settings by name rather than by number, renaming members will break loading of existing files. I need to check how these values are serialized. If it's by name, I'll need a mapping from the old names. If only the numeric values are stored and the kept members keep those values, nothing changes on disk. The same check applies to the renamed eTriggerTypes and eUDDGRelays members.

Tests should pin down a few things. A freshly created element of this shape gets two Direct inputs and one Direct output. Each contact type still produces the same path and painted lines as before, especially the rising versus falling diagonal and the inverse circle placed on the body edge. A converter round-trip keeps inverse, rising and falling inputs on the right element sections. Loading a saved project written before the rename should still give the same contact types.